When the result list is opened through a link that carries a task name (the Task query string), typing a different task name and pressing Search still searches for the linked task. My typed name gets thrown away. The search should use whatever name is in the box at the time.

In the page code-behind, every request that has a Task query-string parameter copies that value into taskName.Value. A postback from the Search button goes back to the same URL, so the query string is still there. The copy happens again and overwrites what the user typed, and the search then runs against the linked task. The fix is to prefill only on the first load. Wrapping the check in !IsPostBack does that, so on later postbacks the field keeps its posted value. Stripping the query string on postback would also work, but it is more invasive than the prefill guard. The other query-string handling near there probably deserves the same scrutiny, but I'm leaving it alone.

A test should open the linked URL for "Heal " + sn and post back with taskName set to "Check " + sn. It should then assert that the results contain the Check task and not the Heal task.